Two things go wrong in the delivery-control data built from production schedules. First, the mass-production and research in-transit figures come out as zero when a material has a requisition but no purchase order yet, or an order with nothing received. The pending quantity should count in those cases. Second, re-syncing a schedule's delivery rows from its requirements wipes every existing delivery row for that schedule, and with them the arrival plans that users have entered. Re-syncing should keep rows for materials the schedule still needs, and drop only rows, and their plans, for materials it no longer needs.

The in-transit temp tables #MassTransit and #ResTransit are built from a FULL OUTER JOIN of requisition quantities and PO quantities, plus the received quantities joined as c. Each side can be missing. When b.PoQty is NULL, the expression a.ReqQty-b.PoQty is NULL. The comparison with 0 is then not true, so the CASE falls to ELSE 0. The outer ISNULL never comes into play. A requisition of 3 with no order therefore contributes 0 instead of 3. The same happens with b.PoQty-c.RecvQty when nothing has been received: an order of 20 counts as 0 instead of 20. The fix is to treat each missing operand as 0 inside the arithmetic and inside the comparison. Only then do the subtraction and the test behave as intended. I keep the outer ISNULL because it does no harm, and I apply the identical change to both blocks so they stay parallel.

SyncDeliveryFromRequirement currently starts with a blanket DELETE FROM Material_Delivery for the scheduleId. Every Arrival_Plan row keyed by DeliveryId then points at an Id that no longer exists. A fresh insert gives new Ids, so the plans are either orphaned or lost to the user. Instead, I delete only the delivery rows whose ChildMaterialId no longer appears in Material_Requirement for this schedule, and their arrival plans. I delete Arrival_Plan first, because its filter is a subquery over Material_Delivery and would find nothing once those rows are gone. Reusing one subquery string for both statements keeps the two selections identical.

Keeping rows means the rest of the method can no longer blindly insert one delivery row per distinct child material. That would create duplicates beside the surviving rows. It has to update the existing row for a material and insert only for materials that are new to the schedule. That part of the method still needs a look and probably needs reworking. One edge case: NOT IN against a subquery that returns a NULL ChildMaterialId matches nothing. A requirement row with a null child would silently stop all cleanup for that schedule. I should check whether that column can be null and, if so, filter nulls out of the subquery.

Schedule deletion in the controller has to agree with this model. Each schedule owns its own delivery rows, so deleting a schedule should remove its rows and their arrival plans by ScheduleId. Other schedules' rows for the same material should stay. The older bookkeeping that edited a comma-separated ProductTypes list on a shared row no longer fits and can go. The AvailableStock calculation in the delivery save also appears to need ReceivedQty added, so that it matches what RecalcDelivery writes.

Tests should pin down several cases. Deleting a schedule leaves exactly the other schedule's T4A-A row, still with its arrival plan, and no plans remain under the deleted schedule's delivery Ids. For the in-transit figures, one case is an audited order of 20 with nothing received. Another is a research requisition of 3 with no order. Neither should produce zero in transit. A re-sync test should also check that an existing delivery row keeps its Id and its arrival plans, while a row for a dropped material disappears along with its plans.